Two farm-scene behaviours are wrong. First, when the hill animation tilts the camera pivot, the pivot's yaw and roll are thrown away, so the camera swings round to face the wrong way. The tilt should change only pitch, and the pivot should keep the heading it was placed with. Second, the horse, the cart and the horse drive move a fixed distance every frame, so their speed depends on frame rate. Their speeds should be in units per second, so the scene plays the same on any machine.

In the hill animation branch of `CamerSwitch`, `v` drops by 0.4 each frame and the pivot's local rotation is rebuilt with `Quaternion.Euler`. Pitch is `Mathf.Clamp(v,-4,10)`. Yaw and roll come from `transform.localRotation.y` and `.z`. Those are raw quaternion components, not angles, and they belong to the `CamerSwitch` object rather than the pivot. They are small values between -1 and 1, so the pivot's yaw collapses to almost zero on the first tilt frame. The existing test only checks pitch (356, which is -4), so the bug went unnoticed.

The fix is to read yaw and roll from `pivot.transform.localRotation.eulerAngles`, so every frame reapplies the pivot's own heading and only pitch changes. I could cache the yaw once at start instead. Reading it back each frame is simpler, though, and it still follows the pivot if something else turns it. The Euler round trip is stable here because pitch stays clamped between -4 and 10, far from the gimbal region. The camera test should also assert that the pivot's world yaw stays at 30 after the click sequence, not just that pitch reaches 356.

The movers need a different fix. The tests currently expect the horse at z 1.5, the cart at 1.7 and the horse drive at 0.55 after a single frame. That means each script adds its speed per frame. I need to find where each one moves and scale the step by the frame delta, so those numbers become units per second. The waypoint logic probably stays the same, but the reach checks will change. A per-frame step of 1.5 overshoots the waypoint, and the old tests waited for z to reach 138. With small steps the mover reaches the waypoint almost exactly, so the threshold becomes 139.5.

The tests have to be rewritten around the harness frame time. After one frame, the horse should be at 1.5 × `Engine.FrameTime`, the cart at 1.7 × `Engine.FrameTime`, and the horse drive at 0.55 × `Engine.FrameTime`. Precision goes up to 4 digits, because a 2-digit check would pass almost trivially on such small values. The horse walk test now runs a full second and expects a 0.55 gain. The run test expects a single-frame displacement of 1.5 × `Engine.FrameTime`. The cart test expects 139.5 plus two frames of cart speed once waypoint 1 becomes active. That pins down both the waypoint handoff and the per-second speed.

Some asserts stay as they are: the cart tyre angle of 7 and the wind fan angle of 355 after one frame. I need to check whether those scripts should also become frame-rate independent or are meant to stay per frame. Any other mover in the scene that shares this movement code needs the same look.